Several enums carry duplicate alias members, such as CalValidStatus.Valid alongside Ok and the SparamSXPEnum ct* names alongside S11 and S21. Two names for one value make the code harder to read and search. Each value should have a single name, with every caller using it.

The thru-update availability check compares CalValidStatus against GuiEnum.CalValidStatus.Valid, which is an alias of Ok. ThruTermCalibrated looks up SparamSXPEnum.ctForwardTransmittation and ctForwardReflection, and those are aliases of S21 and S11. Because aliases share the underlying value, the logic is already correct. The cost is readability: the aliases hide what is really being tested, and a misspelling like "Transmittation" has spread into callers. I'm removing the alias members from the enum definitions rather than marking them obsolete. Leaving them in would let new code keep using them.

Once the aliases are gone, every use has to move to the canonical name. In this file that means switching to Ok, S21 and S11. The status-label code elsewhere needs the same treatment for CalValidStatus. Other removed aliases (DataMathOperation.None, DisplayFormat.Default, IPAddressType.DynamicallyAssigned, CalType and scale aliases) probably have callers in files I still need to check. The build will reveal any I miss. Behaviour should not change, so existing tests of thru-update availability should still pass.